The core tests reach the shared helpers for filling the transaction-type and how-paid combo boxes, and for splitting enum names, through reflection by method-name string. A rename or signature change in those helpers compiles cleanly and only fails when the tests run, as an opaque invocation error. Every optional argument also has to be spelled out, and return values have to be cast back by hand. The tests should call these helpers the ordinary way, so the compiler checks names, arguments and return types and the tests read like normal calling code.

Today CoreTests has a private CallCommon function. It looks up a method on M_Common by name with NonPublic and Static binding flags and invokes it with an object array. Enums_TransactionTypesOfferedPerLedger uses it three times for PopulateTransType, passing the box, a LedgerType and a Boolean each time. Enums_HowPaidListMatchesTheValues uses it for PopulateHowPaid and for SplitEnumName, and wraps the latter's result in CStr. Since these are Friend helpers on a module, nothing checks the string names or argument lists until run time. A bad argument count or type surfaces as a reflection failure rather than a compile error. Reflection also cannot apply optional parameter defaults for you, so every argument has to be passed.

The fix is to drop CallCommon and call PopulateTransType, PopulateHowPaid and SplitEnumName directly, unqualified, the way module members are normally used. That only compiles if the test project can see Friend members of the main assembly. Whether InternalsVisibleTo is already in place, or the helpers need a different access level, still needs a look before I rely on it. SplitEnumName then returns its value directly, so the CStr goes away. For the Cushion case I omit the Boolean, which relies on PopulateTransType's third parameter being optional. What it defaults to needs checking, so that the "Add"/"Withdraw" expectation still holds. The CreditCard calls keep False and True explicitly, because the test is about the difference between them: Payment is absent with False and present with True.

I am not touching the CallPrivate helpers in the other test classes. Those reach private instance methods on forms, which ordinary code cannot call even with friend access, so reflection is still the only route there. CallCommon existed only for static Friend members, where a direct call works once visibility allows it.

The assertions themselves stay the same. The transaction-type test still pins that a Cushion ledger offers exactly Add and Withdraw, and that a credit card offers Charge and Refund but not Payment or Add when the flag is False, and offers Payment when it is True. The how-paid test still pins that each box index matches the HowPaid value of the same number, with display text from SplitEnumName, and that the item count equals the enum's value count.